The main window view model no longer builds against the current model and service APIs. It imports namespaces that are no longer there. It refers to a resolution mode and named arguments under names the rest of the project no longer uses: the old full-resolution mode, a worker-verification flag on the higher-resolution request, and a reload flag on the view-mode setter. I want this part of the view model to compile again with its behaviour unchanged. A native or tiled load should still count as full resolution. Zoom refinement and the view-mode commands should keep their user-visible feedback.

This partial of MainWindowViewModel decides whether the current raster is full resolution in two places. The first is where a load result is applied and sets `_hasFullRes`. The second is the native-resolution check, which also accepts a raster within 95% of the native longest edge. Both test `CurrentResolutionMode`/`result.ResolutionMode` against `RasterResolutionMode.FullWpf or RasterResolutionMode.Tiled`. The file also calls `RequestHigherResolutionInBackground` with a `verifyThroughWorker:` named argument, and it builds the three view-mode commands with `SetViewMode(..., reloadImage: true)`. At the top it imports `Ember.Helpers` and `Ember.Services.ContextSources`.

The sibling partials are being brought into line with the current declarations. `StopSlideshow` now takes `showToast`. The load reasons are `Initial` and `NativeUpgrade`. The raster request uses `PreferStreamingFilePath`. `ApplyViewMode` keys on `ViewMode.ShrinkToFit`. The natural reading is that this file has the same stale references. I still need to check each declaration before I rename anything. As far as I can tell, the non-tiled full-resolution mode is now `RasterResolutionMode.Native`. `RequestHigherResolutionInBackground` probably takes `showSpinner`, and `SetViewMode` probably takes `showToast`. The two usings look like leftovers. I'll drop them and let the compiler tell me whether anything in this partial still needed them.

I'm choosing straight renames that keep each call site's boolean value. The other option, reworking the call sites or adding overloads under the old names, would hide the mismatch and leave two vocabularies in the code. `ZoomRefine` keeps `true`, so a user-driven zoom still shows a spinner. `ManagedPreviewUpgrade` keeps `false`, so the quiet background upgrade stays quiet. The ShrinkToFit, Fit and Fill commands keep `true` and show a toast, which fits the fact that they are explicit user actions. I am not inventing new semantics; the old and new parameters line up position for position on these call sites. For the resolution mode, `Native` goes into the same slot `FullWpf` held, next to `Tiled`. The meaning "this is the whole image" is preserved, and a later upgrade request is still left open for every other mode.

Edge cases: the 95% fallback in the native check must stay as it is. It still guards on `_nativePixelWidth > 0` and compares against `Math.Max(_nativePixelWidth, _nativePixelHeight)`. Clearing `PendingRequestedLevelPx` to zero after any finished load also stays. If `Native` turned out to mean something different from the old full-WPF decode, for example a reduced native-size path, then treating it as full resolution would block legitimate upgrades. That is the one rename I want to confirm against the enum's definition and the code that produces it.

Beyond this file, the other partials need the matching renames already described. In the load path, the SVG branches now capture the pending colour pipeline info inside the worker task instead of taking it afterwards on the UI thread. The archive source call now passes `null` for the destination root. Those belong to the same build-repair effort, but they are separate concerns and I won't touch them here. I also need to confirm that `requiresHigherTier` in the upgrade request now keys on `NativeUpgrade`, so the manual path still bypasses the size check.

A test should pin down three things. A load result with `RasterResolutionMode.Native` or `Tiled` leaves `_hasFullRes` set and makes the native-resolution check return true, while any other mode with a small raster does not. The zoom-refine path requests with the spinner shown and the managed preview path without it. Invoking each view-mode command selects the right mode and shows the toast.